The helper that checks whether a file is locked by another process gives wrong answers when the application runs as a 64-bit process. A file held open elsewhere can be reported as free. The check should report a locked file correctly on both 32-bit and 64-bit hosts.

Today `_lopen` is imported as returning `IntPtr`, and its result is compared with `HFILE_ERROR`, which is `new IntPtr(-1)`. The native function returns a 32-bit `HFILE`, not a pointer-sized handle. In a 64-bit process, the marshaller then reads the full 64-bit return register. An error value of -1 probably arrives as 0x00000000FFFFFFFF, or with undefined upper bits. Either way it never equals `IntPtr(-1)`, so the failure branch that returns true is missed. The code then falls through to `CloseHandle` on a value that is not a real handle and returns false.

I will declare `_lopen` as returning `int` and make `HFILE_ERROR` an `int` constant of -1. That matches the native signature, and the comparison works the same on both bitnesses. I considered keeping `IntPtr` and masking the low 32 bits, but that only works around a wrong signature. The local holding the result is probably `var`, so the existing comparison should still compile, though I need to check it. `CloseHandle` still takes an `IntPtr`, so on the success path I wrap the int in `new IntPtr(...)` before closing it.

A test should run as a 64-bit process. With a file held open by another handle, the check should return true. With a free file, it should return false and leave the file unlocked afterwards.